Invoice PDFs from this helper have four faults. Two invoices generated at the same time on different threads mix up each other's records and sender details. In a batch, once a consolidated arrears invoice is drawn, every later invoice keeps the left-hand address and the site message. On a credit note that has both a credit reason and an invoice message, the two boxes can overlap. A ticket's "Notes:" line never appears. Each invoice should show only its own data and layout, the message boxes should not overlap, and ticket notes should print.

Right now `Sender` and `CurrentRecord` are public static fields, so every instance of `PDFInvoiceHelper17` shares them. Every Add* method reads the current record through `_reportItems[CurrentRecord]`. If two documents are built at the same time, one loop moves the index under the other. The cleanest fix would be instance fields. But they are public statics, and other code may read `PDFInvoiceHelper17.Sender` or `CurrentRecord` by type name, so I'll keep the shape and mark both `[ThreadStatic]`. Each thread then gets its own copy. One caveat: a field initializer runs only for the first thread. That is harmless for `CurrentRecord`, because the default is 0 and the record loop sets it to 0 anyway. `Sender` would be null on a new thread until something assigns it on that thread. I still need to check where `Sender` is set and confirm that happens on the same thread that generates the document.

In the record loop, a consolidated arrears record (`ItemGroupType == 'C'` and `InvType == InvoiceType.Arrears`) sets `extraSettings.AddressPosition` to Left and changes the contract services header message. Nothing ever puts them back, so every later record in the call inherits them. Cloning `extraSettings` per record would work, but I don't know if the type can be copied cleanly. Instead, I'll capture the original `AddressPosition` and `ContractServicesHeaderMessage` before the loop and restore them at the top of each iteration. The arrears branch can then override them for that record only. The comment above that branch must be updated to describe this.

In `AddMessageBoxes`, the credit reason box is written with its top at y=190, and the invoice message box is written at a fixed 187. Row height depends on the length of the reason text, so anything longer than a sliver overlaps. `WriteSelectedRows` returns the y position after the rows it wrote. I'll track a top for the invoice message that starts at 187 and becomes the smaller of 187 and the value returned by the credit box. Without a credit note, the position stays at 187 exactly as today. A hard-coded lower offset would only move the problem to longer reasons. I'm not changing the contract box logic between the two.

For tickets with `ShortNotes`, the notes paragraph is added as a single cell. It probably doesn't fill all the columns of `tablecolumns`, and iText leaves an incomplete final row out when the table is added. Calling `CompleteRow()` after that cell pads the row so it renders. When there are no notes, nothing changes.

Tests should cover each fault. Two documents generated on parallel threads should each contain only their own records and sender. A batch with a consolidated arrears invoice followed by an ordinary one should give the second invoice the original address position and header message. A credit note with a multi-line reason and an invoice message should have the invoice message box start at or below the bottom of the credit box. A ticket with short notes should show the "Notes:" text in the output.